When I open an existing gate for editing, the gate name field comes up empty, although the entry/exit type and the other settings load. Also, the auto-confirm-release option stays visible whatever the direction. The saved name should show up, and that option should only appear for exit gates.

The load path copies IoState, IsTempInOut, IsNeedCapturePaper and IsEnterConfirm from the model into the controls, but it never fills txtGateName. An edited gate therefore opens with a blank name. The naming logic later in the file treats an empty name as replaceable, so it would probably overwrite the saved name with a generated booth-based one. The fix is to set txtGateName.Text from model.GateName right beside the other field assignments. I place it after cbIoState.SelectedIndex is set, in the same order as the other fields.

In the handler that reacts to the box or direction changing, I toggle chkAutoConfirmrelease. It is collapsed when cbIoState.SelectedIndex is 0, which is Enter, and visible otherwise. The toggle has to go before the early return that keeps a custom name, or a user-typed name would skip the visibility update. I still need to check whether this handler fires when the model loads, so the initial state comes out right. A test should load an exit gate and confirm its name appears and the checkbox is visible, then switch to Enter and confirm the checkbox collapses.